When admins save profile details, the log can say the wrong thing. Every save shares one set of status and server fields, so two saves running at once can record each other's status, server or database. Each save is logged as "Success" even when the insert into the profile database failed. A template whose connection details cannot be parsed stops the whole run, so later profiles are never saved. The log should record each profile's real outcome and its own server details, and one bad profile should not stop the rest.

Today sStatus, strErrMsg, strServerIP and strDBName are public statics shared by every caller and every thread. Each save writes them and then passes them to SaveProfileDetailsLogIndB. When two saves overlap, one can overwrite the fields between the other's write and its log call. I want each thread to keep its own copy, and marking the fields [ThreadStatic] does that without changing the code that reads them. Moving them into locals would be cleaner, but they are public, so other code may read them, and that would need a wider look. One catch is that a [ThreadStatic] initializer only runs on the first thread. On other threads these fields start as null until a save sets them. I should check what the non-single-interface path logs for strServerIP and strDBName on a fresh thread, since that path logs them as the call leaves them.

Second, the status is wrong. After SaveProfileDetailsInOCdB returns, both paths set "Success" and "Scrips are inserted successfully" without checking the result. That method catches its own errors and returns null, so a failed insert is still logged as a success. I will treat the save as successful only when the returned dataset is not null and its first cell converts to 1. Otherwise the status is "Fail" with "Could not insert scrips in DefaultProfile". That check reads Tables[0].Rows[0][0], so it assumes a dataset that comes back always holds at least one row. I should confirm the procedure always returns that row.

Third, the loop stops early. GetDSNVariables returns "server;database", or an empty string when parsing fails. Splitting an empty string gives one element, so strVariables[1] throws. The outer catch then ends the whole loop, not just this profile. If I guard the index and leave strDBName empty, the existing IsNullOrEmpty check sends the profile to the failure branch. That branch logs it as failed and the loop moves on. I prefer this to a try/catch around each profile, because it reuses a branch that already exists.

The single-interface path and the configured-profile path share the same status logic, so I change both the same way. The success message and the call to SaveProfileDetailsLogIndB stay as they are.

In the single-interface test I will add a template, SMDT3, whose connection string names a database that probably does not exist. The save then returns null, and the log should read SMDT1:Success, SMDT2:Fail, SMDT3:Fail in that order. This checks that a failed insert is no longer logged as a success and that the profiles after a failure are still processed. The test should also keep the check that SMDT2 logs "Could not find OC Connection string for DefaultProfile", and that the profile row for SMDT1 still lands.